In the Grasshopper component that generates structural finite elements from a mesh, two local variable names make the code harder to read than it should be. The counter used to mark input parameters as optional has a placeholder name, and the list of property IDs gathered from the "Prop" input is named as if it held name IDs. Please rename both so each name says what the variable holds. Anyone reading or extending the input registration or the mesh-to-element call can then follow it without guessing. Behaviour, inputs, outputs and messages must stay exactly as they are.

In RegisterInputParams I register the "Prop" generic parameter at index 0 and the "Mesh" parameter at index 1. I then set a counter, tmpHolder, to 2 and post-increment it after each of the "Orientation", "Angle" and "Options" registrations. That marks indexes 2, 3 and 4 as Optional. The counter is only a running parameter index, but tmpHolder hides that, so I am renaming it paramIndex. In SolveInstance, each GH_Struct2dProp read from input 0 adds its Value.ID to a list called nameIDs. That list later goes as the first argument to ggGHUtil.MeshGenFE. These are property IDs, not name IDs, so propIDs fits them and matches mp2dProps, the list they come from.

I considered larger cleanups that the code invites. One is dropping the counter and writing literal indexes 2, 3 and 4. Another is fixing the duplicate nickname "O", which both Orientation and Options use. A third is fixing the misspelled "agggned" in the runtime error text. I am leaving all of these out on purpose. The nickname and the message text are visible to users, and changing them could affect existing definitions or what users expect. Replacing the counter with literals would make adding a parameter later more error-prone. Keeping the change to pure renames means none of this behaviour moves.

The edge cases here are about scope and shadowing. paramIndex is local to RegisterInputParams, so it cannot collide with anything in SolveInstance. propIDs lives inside the if block in SolveInstance, which already declares dataIndex and refers to propIndex.Value. propIDs differs from propIndex by one suffix, so I need to make sure every use of the old list name becomes propIDs and none of them slips onto propIndex. The list is used in two places, the Add in the validation loop and the MeshGenFE argument, and both must change together. Since both variables are locals, nothing outside this method should reference them, though a quick search of the file for the old names is still worth doing.

A test, or at least a check, should confirm that the component still registers five inputs with the same names, nicknames and access types. Indexes 2 to 4 must still be optional and 0 and 1 required. MeshGenFE must still receive the property IDs in the same order as the Prop input, so the generated elements are the same as before.